When a new division is saved (including a clone), the reader that fetches the next division id is never closed. This probably leaves the screen's connection busy or open afterwards. The same happens for departments, statuses and labels. After an id is fetched, the reader should be released and the connection left closed, so later saves and checks on the same screen are not blocked.

In insert mode, when DivFlag is 1 or 4, the code gets a SqlDataReader from GetAutoDivisionId for the customer. It reads the first row and takes column zero as catid. It then goes straight on to InsertDivision and never closes or disposes the reader. If the data class shares one connection, the open reader probably keeps it tied up, and the next command on that connection can fail. I wrap the reader in a using block so it is disposed once catid is read, before InsertDivision runs. That works even if Read or the indexer throws, which an explicit Close would miss unless I also added a try/finally. I keep the read logic and the clone behaviour as they are.

The department, status and label screens follow the same pattern, so each gets the same treatment. A test should check, through reflection on the screen's obj field down to the underlying SqlConnection, that the state is Closed after an add. A duplicate-status add is a good case to cover.